When a place is closed only because of its opening hours, with no day/night switch involved, the routing page correctly says it is closed on schedule. But its day toggle does not offer to open the place now. Today it can follow the hub's light switch, which still reads open. The routing page should offer "open now" in this case, because that is what the caller-facing state actually is, while the hub toggle stays as it was.

The existing test, P2_a_place_closed_by_its_opening_hours_reads_closed_on_schedule, replaces the opening hours with a single window three days from now, opens the routes section and waits for PmInboundClosedSchedule. It then restores the hours in a finally block. It checks only the text. It never looks at the routing page's own day toggle, "pbx-day-toggle", and never pins the hub's "pm-light-toggle" to a known state first. So a route page that derives its toggle label from the day/night flag alone would pass even though the place is effectively closed.

I want the routing page to base its toggle on the effective schedule state, so a schedule closure shows PmOpenNow. The hub's light toggle reflects only the manual day/night switch, and it should keep reading open (PmCloseDay). Opening is the sensible action on the routes page, not the hub. The place of that logic is probably the routes view model or whatever builds the "pbx-day-toggle" label, and that still needs a look.

For the test, I first wait for "pm-light-toggle" to be enabled. If it shows PmOpenNow, I click it, then wait until it reads PmCloseDay, so the switch is definitely in the open/day state before the hours change. After the closed-on-schedule text appears, I assert that "pbx-day-toggle" reads PmOpenNow. That proves the route toggle follows the schedule rather than the switch. The restore of the hours in the finally block stays as it is.